Each time the patient files list re-renders, tapping a file opens it several times, once per render. A list whose record count is -1 or lower also keeps its old fixed height. The list also needs a platform-appropriate empty footer.

Today each successful render sets the template and items source on the patient files list and then does `ItemTapped += OnFileClickAsync`. The comment already admits the handler only comes off in UnLoadUIData. If a second render happens without an unload between, the same handler is attached twice, and one tap runs OnFileClickAsync twice. Unsubscribing first and then subscribing keeps exactly one attachment. Removing a handler that was never attached does nothing, so the first render is fine. UnLoadUIData can still detach it. A boolean "already subscribed" flag would also work, but it adds state that could drift from the real subscription.

HeightRequest is only set when `_patientFilesData.RecordCount > -1`. Otherwise the value from an earlier render remains. Setting it to -1 in that case returns the list to automatic sizing.

I also set Footer from GenericMethods.GetPlatformSpecificValue with an empty string. That probably gives a per-platform empty footer. I still need to check what that helper returns on each platform.

A test should render twice, tap once and confirm a single call. It should also render with a record count of -1 after a positive one and check that the height is -1.